The monitor does not watch the network yet. The list only shows what someone typed into the ARP list CSV. It should look at this PC's ARP table when the list opens and again at regular intervals. It should understand both Windows and Debian `arp -a` output, add or update each detected PC, keep names already entered, and announce new PCs. This PC must never end up blocked.

Today MainWindowTests proves that this PC reads as allowed by putting an OwnMAC row with state "0" into the hand-written CSV and checking that the grid shows 許可する. Once the list window runs a watch when it opens, that approach stops working. The watch adds this PC itself, with the machine's host name, an empty IP and a fresh detection time. So that test has to drop the OwnMAC row from its CSV and match the watch-added row with a pattern instead. That leaves nothing covering the plain CSV path, where reading an OwnMAC row with "0" must still yield the allowed state.

The ARPList reading test never opens the window, so it is the right place to keep that guarantee. I extend its CSV with a third row for OwnMAC whose state is "0". It still checks that a short row gets an empty HostName and that an empty state field reads as not allowed. Instead of asserting that every item is NOT_ALLOWED, I compare the exact numeric AllowFlg values {0, 0, 9} in CSV order. That pins down both the not-allowed value and the state this PC is forced to. I also rename the test to match what it now covers.